In the device tree, a few things go wrong when working with tools and networks. The main one: if connecting a tool to the selected network fails, the app still tries to open the network's document, which can crash or open the wrong thing. Multi-channel documents from one tool can also get mixed up with another tool's channels. Newly created tool nodes are also not found again later. Connecting should open a document only when it succeeds, and each tool's nodes should stay distinct and findable.

Right now the network connect path calls ToolConnectNetwork and then opens selectedNetwork.ConnectedTool.DocumentInfo no matter what. The comment there says ConnectedTool must have been set by that call. When the connect fails, that assumption breaks, and the OpenDocument call probably dereferences a null or stale ConnectedTool. ToolConnectNetwork already seems to report success as a bool, so I'll put the DoEvents and OpenDocument calls inside a check on that result. That is simpler than null-checking ConnectedTool afterwards, which could still pick up a stale tool from an earlier connection.

Two smaller fixes belong with this. In the multi-channel loop over baseNode.Nodes, any DocumentInfoToolMultiChannel tag gets searched, so a channel node owned by a different tool can match. I'll also require channelTag.Tool == tool. When a tool node is created fresh under the tree root, it is added to the TreeView but never recorded in m_toolNodes. The other branch probably relies on that dictionary lookup, so I'll add it there. I still need to check that nothing else adds the same toolDefinition key, because that would make Add throw on a duplicate. Tests should cover three things: a failed connect opens no document, a node with two tools maps each channel to its own tool, and a second pass reuses the tool node already stored.